Reading a query parameter through AppUrl.BuildUrl or FrameworkUrl.BuildUrl throws on ordinary URLs. It fails when a part has no '=' (as with a bare "debug" flag) or when a key is repeated. The lookup should return a value, not crash, for these common query shapes.

Today both query parsers, in DORBEREL.Utils and Framework.Extensions, split each '&' part on every '='. They then take index 1 and build a dictionary with ToDictionary. A bare flag like "debug" has no index 1 and throws. A repeated key like "x" throws on the duplicate insert. A value that itself contains '=', like "a=b", is cut to "a". The comment in the framework version even admits the first two failures. The fix keeps the same split-and-dictionary shape rather than switching to a different parser. Each part splits into at most two pieces. A missing value becomes string.Empty. Duplicates are grouped by key, and the first value wins. Values stay URL-encoded as before, and that comment needs updating to match.

The tests should pin this with one URL that mixes all three cases through both helpers. "x" should give "a=b", which shows both the first-occurrence rule and the kept '='. "debug" should give an empty string. The existing cases for absent keys and queries with no '?' should stay green.